The login view decides what to do from the integer that credentialsLogin.CanLogin() returns, but it tests that value against bare 0, 1 and 2. A reader cannot tell which failure each number means. Each branch should name the condition it handles, so the mapping stays clear and is harder to break when the codes change.

Right now the handler stores CanLogin() in loginError and switches on literal 0, 1 and 2. Zero calls DoLogin with the entered username and password. One shows the "Please enter Username and Password" toast. Two shows the "Default Profile not set or is incomplete." toast, with the code appended to the title. The numbers only make sense if you open CanLogin, and the same switch exists in a second login view, so the two copies can quietly drift apart. I'll give the codes names in a LoginErrorMessage enum: NoError, UsernameOrPasswordEmpty and ConnectionProfileNotSet. The enum values have to be exactly 0, 1 and 2, or every branch will shift.

I'm keeping the switch on int and casting each case label, rather than changing CanLogin's return type. That way callers and the "Setup - Level:" text, which prints the raw number, behave as before. Both views need the same edit. Any code outside 0 to 2 still falls through and does nothing. A test should check the enum's underlying values and that each code picks the correct toast or calls DoLogin.